The queue details context-menu handler is hard to read because its names misdescribe what they hold. `viewmodel` is really the list of menu items. `currentUser` sounds like the logged-in user but is the presence of the member that was right-clicked. `destinationUser` is a list of the selected members' presence entries. The helper instance is just `c`. The queue login/logout request callback also labels its arguments in an order that probably does not match what it receives. I want these names to say what they mean, with no change in behaviour, and the same cleanup in the sibling queue view.

The context-menu opening handler builds a menu-item collection from `ContextMenuHelper.CreateEmptyContextMenu()`. If the clicked member `el` is available and has answered-call data, it adds a login or logout entry. Which one depends on `QueueStatus`: true means logged in, so logout is offered. The handler then looks up the clicked member's presence and collects presence info for every selected `IQueueMember`, dropping those without it. It passes all of this to `PopulatePresenceContextMenu`. If nothing ends up in the collection, it marks the event handled so no empty menu appears. Otherwise the collection becomes the `ItemsSource`. The logic is sound, but the names mislead. Anyone reading `currentUser` will assume it is the signed-in user, not the clicked row. `destinationUser` hides that it is a list.

I am only renaming here: `menuItems`, `clickedMemberPresence`, `selectedMembers` and `menuHelper`. These are local variables, so nothing outside the method depends on them. I could restructure the method or move the presence lookup into the helper. That would mix behaviour risk into what should be a reading aid, and the sibling queue view has a similar block, so both would need the same restructuring. Keeping it to renames lets me apply the same names in both places and keep the two handlers recognisably parallel.

The `RunRequestAsync` callback in the login/logout method names its parameters `(msg, success)`. From how it is likely used elsewhere, the flag probably comes first. I still need to check the delegate signature to confirm that before I swap the names to `(success, msg)`. The lambda body is empty, so the swap changes no behaviour today. It stops a future edit from reading the message where it meant the result. The sibling queue view has the same callback and gets the same fix. While I am at it, other small misnamings in the views deserve the same treatment, such as `myDel` for the name-or-fallback delegate and `explicitParticipant` for a plain number.

Nothing should behave differently afterwards. If there is UI-level coverage, it should confirm a few things. The logout entry appears for a logged-in available member, and the login entry for a logged-out one. Selected members without presence info are excluded from the presence actions. An empty result still suppresses the menu through `e.Handled`. The project must compile in both queue views, which catches any leftover old name.